The ribbon item classes repeat the same setter in nearly every property: compare with the field, store the new value, then raise the change under the public property name. Bound properties such as IsChecked also repeat the "use the binding when there is one, otherwise the field" logic in both getter and setter. This makes the classes long, easy to get subtly wrong, and tedious to extend. The property code should be compact and uniform, with what callers see unchanged, including change notifications under the same names.

Right now the command item's CommandHandler, CommandParameter and IsCheckable setters each compare with != against the backing field, assign, and call NotifyRibbonItemPropertyChanged with the matching RibbonCommandItem name constant. IsChecked goes further. Its getter asks GetBindingValue with IsCheckedIndirectProperty and the BindingDatas entry under the public name, and when a binding exists returns true only when the bound value is a true bool, falling back to _isChecked only when there is no binding. Its setter tries SetBindingValue first and only touches the field and notifies when that fails. The same shape recurs in the combo, the button and the base item.

I want the shared base to hold three helpers. SetField does the compare, store and notify. GetBound returns the bound value when a binding exists, or the field when not. SetBound goes through the binding, or falls back to SetField. A generic SetField over EqualityComparer<T>.Default is the natural choice, because the types range from bool and Orientation to string, object and ICommand. Each property then becomes a one-line getter and setter. For IsChecked, GetBound<bool> yields default(false) when the bound value is not a bool, which matches the old "is bool && true" result.

One edge needs care. For object and ICommand, the old != compared references, while EqualityComparer uses Equals. So an equal but distinct CommandParameter, for example a separately boxed integer of the same value, will probably no longer raise a change. I accept that, but tests should pin it down. They should also check that setting a new value raises exactly one notification under the public name, and that setting the same value raises none. For IsChecked, a test should cover both the bound path, which sets the source and does not notify from the field, and the unbound path.